If a player leaves a fight through the pause menu while a level-2 hero token is active and the tutorial is still running, the next fight inherits both. Heroes placed there come in at level 2, and the tutorial state stays on, which probably stalls normal play such as the mango box. Each fight should start clean, with default hero levels and no leftover tutorial. Separately, while the game is paused, battle touches and buttons behind the pause panel should have no effect. Tests should cover both behaviours.

When a fight starts, OnPlayData resets a set of per-fight fields: isRunning, the boss fields and others. It does not touch isNewUserState, and it leaves the tutorial display (newUserModelShow) open. The level token works by raising defaultHeroLevel and scheduling RestoreDefaultLevel with Invoke. Leaving a fight runs CancelInvoke, which drops that pending restore, so defaultHeroLevel stays at 2 in the next fight. I could reset defaultHeroLevel at fight start instead. Running RestoreDefaultLevel when IsInvoking reports it pending, just before CancelInvoke, seems better: the method that already knows how to undo the token does the undo. At fight start I also clear isNewUserState and call CloseShow on the tutorial.

The new test mirrors a real player. It grants one level2 token, puts it in the first prop slot and fights stage 2. It taps through the story board, uses the prop, and checks that the tutorial is on and defaultHeroLevel is 2. Then it leaves through PausePanel/Menu and starts stage 1. Heroes at 2 2 and 4 2 must be level 1, and the mango box must open within the wait.

For the pause check, the test host has to behave like NGUI, where only the front-most collider gets touches. While the pause panel's collider is enabled, taps and touches on anything that is not a child of the panel should do nothing. The existing pause test then touches 4 2 and taps Speed while paused. The Mango HUD should still read "5", and the wave text and timeScale should be unchanged.